Several scene builders each keep their own private copy of the same small helpers: a scaled placeholder quad, a TextMesh written through UIText, a button face with a tap collider, and a UI button wired to a target and message. The copies can drift apart, and each new scene has to copy them again. Every scene should build these pieces the same way, from the shared builder class.

Today the shared builder offers Obj, Renderer, Box and Add, but the game scene builder, the title scene's TitleParts and the screenshot/share wiring each define their own Quad, Text and ButtonQuad on top of those. TitleParts.Quad sets the local scale on a new object and returns Build.Renderer(g). The game scene and screenshot code probably do the same through their own Quad and ButtonQuad. I'm moving these into Build as public statics so every caller reaches one implementation. Quad takes name, parent, position and scale. Text adds a TextMesh and a renderer and returns the UIText. I'm adding an overload that takes an existing GameObject, for callers that already have one. ButtonQuad is a quad 0.2 high with a width that defaults to 0.4, boxed with a 1×1×0.1 collider. I'm also adding a generic Button<T> that sets textures, empties colors, and sets target, messageName and a "<name> Click" crumb.

Every call site then switches to Build.Quad, Build.Text and Build.ButtonQuad, and the private copies go away. TitleParts.Button remains for now, and the title and game scenes still need a look for their own remaining button helpers. A quick check should confirm the scenes still build with the same objects, scales and colliders, and that a Button<T> tap sends its message to its target.